The value-reading and formatting code in OneDataClass is cluttered with redundant temporaries and casts: a local copied from BoolIndex only to be passed on, a bit offset named as if it were an address, a two-step Int16 round-trip for signed words, explicit float casts before dividing by DataRatio, and ratio comparisons written as (float)10 and the like. This makes the scaling and bit-selection logic harder to read and review. Please tidy it so the intent is clear at a glance, without changing any value read, any scaled result or any formatted string.

Today the BOOL path has two branches. Below 53264 it computes a word start from MyAdress and passes BoolIndex through a throwaway local, MyAdr. At 53264 and above, it computes MyAdr as MyAdress%16, which is really a bit position. I'll pass BoolIndex directly in the first branch and rename the second local to MyBit so it says what it is. The numeric paths cast the raw word or double-word to float before dividing by DataRatio. Since DataRatio is compared against float literals, it is probably a float. If so, integer-by-float division already yields a float, and the casts add nothing. I'll drop them, but I want to confirm DataRatio's declared type first. If it were an integer type, dropping the cast would turn this into integer division and silently truncate.

For SIGNWORD the code narrows the int to an Int16 local and then assigns it back. Writing x=(Int16)x does the same reinterpretation in one step, and the existing comment still holds: a raw 65535 becomes -1 before scaling. The doubleword branch keeps storing the unscaled ValueL as before, and the comment about float precision stays accurate. In the string formatter, (float)10, (float)100 and (float)1000 become 10f, 100f and 1000f, which are the same constants, so the exact-equality checks behave as before.

Nothing outside this class should need to change, because no signature or behaviour moves. Tests should pin the outputs rather than the code's structure. They should check that both BOOL branches pass the same start and bit to GetBool, and that WORD and DOUBLEWORD scale correctly for ratios 1, 10, 100 and 1000. For SIGNWORD, a raw 65535 must give -1 divided by the ratio, and 32768 must come out negative. The formatter should produce 0, 1, 2 or 3 decimal places to match each ratio.